Two database assertions in the tests are noisy to read. One pulls the first row out of a full `Select` result. The other counts rows with `SELECT *` and checks `.Rows.Count`. Both should read as one plain statement of intent: fetch a single row, or count matching records. The test suite should say what it checks without table plumbing.

Right now the order-save test runs `Select(...)` and takes `.Rows[0].ItemArray` to compare SO_NB, SO_QT and ISUH_AM from ISU_D. The over-quantity test runs `SELECT * FROM ISU_H WHERE TR_CD = 'AP16'` and compares `.Rows.Count` with 0 to show that nothing was saved. Both reach into a DataTable when all they want is one row or a number. The existence check also fetches whole rows just to count them. I plan to use a `Db` helper that returns the single row, so `.ItemArray` can be compared directly. For the count I plan to use a `Count` helper that runs `SELECT COUNT(*)` and returns the scalar.

No other file changes, so `Db` and `Count` probably already exist in the test base class. I still need to check their signatures: that `Db` takes parameters the way `Select` does and returns a DataRow, and that `Count` returns an int, so that `Assert.Equal(0, ...)` binds without a long/int mismatch. If `Db` throws when no row comes back, the first assertion still fails clearly. The tests should still pin the saved ISU_D values and the absence of any ISU_H header after the rejected save.